The game-over test is brittle. After the player dies, it dismisses only the timed offer popup before checking for the continue screen. Other popups can open first, such as achievements or the piggy bank, and then ContinueUI is never reached and the test fails. The test should get through whatever popups appear, in any order.

Right now, after RunUntilDeath, the test plays a fixed sequence: wait 2, click TimedOfferPopup.Hide, wait 3. Then it checks that the player is dead, that the death count is 1, and that Program.Show() contains "ContinueUI". This assumes exactly one popup, of one known kind, at one point in time. A game over can bring several popups, probably unlocked skins, achievement notices or a piggy bank offer. When one of those shows up, or the timed offer comes late, the continue screen stays covered.

I'll put a public static helper on GameTests so other tests can use it too. It runs 8 rounds. Each round waits 1, reads the screen, and clicks Hide on any of TimedOfferPopup, AchievementUnlockedPopup, AchievementsPopup or PiggyBankPopup that it finds. A bounded loop keeps the test from hanging if a popup never closes, and 8 rounds is more time than the old fixed waits gave. One thing I still need to check is that each of these popups really has a Hide target. The test should still assert that ContinueUI appears after the popups are cleared.